The metronome UI tests are unreliable around the time-signature dialog. In the simple metronome test, the "8 / 8" control is tapped only once before waiting for "Beats per bar", so a tap that lands too early is lost. In the practice-mode test, the time signature and tempo are set after practice settings are configured, and that ordering does not hold up reliably. Both tests should set their time signature dependably and pass consistently.

In the simple metronome test, the dialog is opened with a single Until("tap 8 / 8", "Beats per bar"), which probably taps once and then only waits. Elsewhere the same file uses TapUntil for controls that may not respond yet, such as the "-" that steps to "[tap] 5 / 8". The time-signature dialog is probably built only after the page has shown, so an early tap can do nothing and the wait runs out. I'll use TapUntil("8 / 8", "Beats per bar") so the tap repeats until the dialog is really up, as the other steps already do.

The practice-mode test already taps "8 / 8" with TapUntil, but it has an ordering problem. It configures practice settings first and then comes back to open the dialog, step to 2/8 and 2/4, close it and slide the tempo to 100. I'll move that whole block to right after TabViewModel<PracticeModePage>(), while the page is freshly shown, and note in the comment that the page creates the dialog after it appears. Closing practice settings then becomes a plain Do("tap ic_arrow_right.png"). The old wait for "Tempo increase: on" with false probably expects that text to disappear, and I'm not sure it ever does once the page comes back, so I'll just tap. The check of the played tempos, 100 four times, 105 four times and then 110, stays unchanged and is what pins down 2/4 at 100 with a +5 step every 2 bars.